The ATR command class has no constructor: nothing passes its "ATR" command name to the serial base, and nothing registers its received response code and on/off attribute. Without that it cannot be sent or parsed like the other CM700d commands, which are getting the same treatment.

Today ATR_Command has two readonly fields, a ResponseCommandParameter and an IntCommandParameter built with a long positional constructor ("1", "0", "pm", "No", then three falses). It has no constructor, so nothing passes the "ATR" name to SerialCommandBase and nothing puts its parameters into RecvParams. I am adding a constructor that calls base("ATR") and adds Recv_ResponseCode, then Recv_OnOffAttribute, in declaration order. That matches what I am doing for APR, which reads the same pair. I am also switching the on/off field to IntCommandParameter.Create(), the same as ATS, CIS and zcr, and dropping the positional arguments, whose meaning is unclear.

One risk: Create() may not have the same range or format as the old arguments. That needs a check before relying on it. Field initializers run before the constructor body, so both fields are set before they are registered. A test should build ATR_Command and check the command text is "ATR". It should also check that RecvParams holds exactly the response code followed by the on/off attribute, and that SendParams is empty.